The enum for the reduce-only order setting has an unreadable name. Every signature that takes or returns it, including the order-settings helpers and the formatting descriptions, is hard to follow because of this. Give the type a name that says what it represents, and do the same for the formatting-description classes that use it. Order behaviour, stored setting values and displayed text must not change.

Today AddReduceOnly takes a parameter of type 낙낖 with default 낙낖.낒냰낡. It adds the reduce-only radio and a hidden boolean "3" that is true when the mode equals 낒냰낲, and it shares one relation object with the radio. GetReduceOnly casts the stored value of item "2", defaulting to 0, back to 낙낖. The type name tells a reader nothing, and the same holds for the formatting classes 낙낳 and 낙냺 at their construction sites. I am renaming the enum to ReduceOnlyMode. I am also naming the classes built at those sites BinanceMarginTypeFormattingDescription and BinanceIntValueFormattingDescription.

I am leaving the member names (낒냰낡, 낒냰낲, 낒낰냵) as they are for now. Renaming the type alone keeps the numeric values the same. That matters because the radio stores 1 or 2, the order mapping writes ReduceOnly ? 2 : 1, and GetReduceOnly casts the raw int. A missing item still reads as 0 and casts the same way as before. Every reference in other files has to move to the new names, including the fully qualified 낙.ReduceOnlyMode uses in the position-side and reduce-only logic. The remaining references still need a look to be sure none are missed. A test should check three things: the default mode, the hidden flag's value for each mode, and that GetReduceOnly returns the same values for 0, 1 and 2 as before.